The setter helpers in the Stock namespace contain casts that do nothing. SetToolStripItemSize casts a value that is already a System.Drawing.Size back to Size before assigning it. This is noise that makes the accessors harder to read. The same cleanup is going on in other Stock files, and this helper should drop the redundant cast without changing what it does.

SetToolStripItemSize takes its value parameter `o` as System.Drawing.Size, not as System.Object like its neighbours SetToolStripItemName and SetToolStripItemText. Casting it back to Size is therefore a no-op, and so is the unboxing look it gives. I will assign `o` directly to ToolStripItem.Size and keep the cast of `e` to ToolStripItem, because `e` really is typed Object. The NoInlining attribute and the signature stay as they are, so callers are unaffected.

The other setters cast `o` from Object to String, and those casts are needed, so I leave them alone. This matches the wider cleanup in the OutLib code, where casts on Query_oByID results and on oPiao/oCustomer go away because those members are probably already strongly typed. There is no behavioural edge case, since Size is a struct passed by value either way. A test only needs to confirm that setting a size through the helper still updates the item's Size.